When a sub-section's story-open state is cleared, the code only updates an existing entry in the saved story-open list whose section title matches. If there is no entry for that section yet, nothing is recorded, so the new/effect flags come back next time. The cleared state should persist for sections not yet in the list.

Right now, when the story-open list from dungeonMenu is non-empty, storyOpenData's new_flag and effect_flag are set to false. The code then loops over GetStoryOpenList() and overwrites any entry whose section_title matches. After that the whole list is saved under "StoryOpenData" through ModelManager.MenuDataModel.SaveData. The problem is that when no entry matches, the loop changes nothing, and the unchanged list is saved. The cleared state for this section is lost.

I'll track whether the loop replaced anything and append storyOpenData when it didn't, then save as before. This keeps the existing update-in-place behaviour, and several matching entries are still all replaced. The fix only applies inside the non-empty branch, so what happens when the list is empty still needs a look.

A test should check three things. A title not yet in the list gets exactly one new entry with both flags false. A title already in the list is replaced, not duplicated. The saved list reflects both cases.